The live tests that drive the main window hang under Mono. Once the window has shown a modal dialog, such as the progress of a search or of an import, closing it does not end the run, and the test never returns. Sometimes the window does not close at all. The tests should show the main window, run the scripted work, close the window and return in the same way on Mono as on .NET. The dialog watchers should always be stopped, and a failure inside the window should still reach the test.

Today each live test builds a MainFrame2007, starts its timers on Load and calls Application.Run(frame). The job calls frame.Close() in a finally block, and the test then stops the dialog watcher. Under Mono, Application.Run keeps running after a window that has shown modal dialogs closes. Mono's modal loops can also leave the frame disabled, so Close() may do nothing. Either way the test never gets past the run call. If the run throws, dialogs.Stop() is skipped as well.

I will not lean on Application.Run and its message loop. The test will show the frame and pump events with Application.DoEvents and a short sleep until frame.IsDisposed. The window's lifetime then decides when the loop ends, not Mono's notion of the main form. Closing gets a helper of its own: call Close(), and if the frame is still not disposed, Dispose() it, the way the end of the program would. Putting both in shared internal static helpers on LiveTests lets the other test runners that copied the same pattern use them instead of their own Close/Application.Run pairs. dialogs.Stop() moves into a finally block.

Other fixes have to come with this. The scripted dialog handler in the GPX import test closes every form that is not PocketQueries. It must now also leave UDSUploadFile alone, because that progress form closes itself once the file is read. The other runners should Allow it in their scripts. The search test should first assert that an access token is present, since the filter dialog signs in before a web search. A test should show that the window-driven runs return and that failures captured inside them are still thrown.